The leaderboard button opens a board that is not the one scores are submitted to. The coin-pack prices in the shop also overflow once the last map's car is open, because its gold coefficient is 100000. The button should show the same board that receives scores, and the shop should show correct prices at every coefficient, for example "10 000 000 000".

Right now showLeaderBoard calls ShowLeaderBoardById with LEADERBOARD_ID, which looks like a placeholder, while scores probably go to the board named by LEADERBOARD_NAME. I'll switch the button to ShowLeaderBoard(LEADERBOARD_NAME) so both paths use the same board. The test should assert that the only recorded call is ShowLeaderBoard(leaderboard_best_scores).

For the shop, Init multiplies each pack's base amount by _coef, casts the result to int and formats it with CostFormater2(int). At a coefficient of 100000 the larger packs, up to ten billion, no longer fit in an int. I'll cast to long and widen CostFormater2 to take a long. It still groups thousands with spaces, so other callers should be unaffected, though I still need to check them.

OnEnable doesn't subscribe OnCoinCountChange, yet OnDisable removes it, so I'll add that subscription. The test host then needs a CoinText. The popup's Show should also call DOKill on Hider before fading, so an earlier fade can't fight the new one. The test opens the last map, reloads Menu, and expects "1 000 000 000", "3 000 000 000" and "10 000 000 000".